The batch dialogs that set a per-plate minute count, such as free time and accumulated park time, each repeat the same setup: a numeric input, its upper bound, the SQL assignment and the value reader. Each new field adds more copies that can drift apart. Setting a minute column should take just a title, a caption and the column name.

Right now Form_FreeTime goes through a private constructor just so it can build a NumericUpDown with Maximum 10000000. It then hands that control to the Form_PlateBatch base together with "freeTime=@value" and a lambda that casts minutes.Value to long. Form_parkHourMinutes does the same thing for parkHourMinutes. The only things that differ between them are the title, the caption and the column. I'll give Form_PlateBatch a protected constructor that takes just those and builds the NumericUpDown and the column + "=@value" string in one place. When no value function is passed, the main constructor will read the input as a NumericUpDown and return its Value as long.

The main constructor still takes a Control and a Func<object>, so other subclasses with their own inputs keep working. The cast only runs when value is null, which only the new minutes constructor does. Tests should check that both forms still produce the same SET fragment and the same long value, and that the 10000000 limit is unchanged.